The Mikro Business (ERP) endpoint code carries comments tagged with internal planning labels, such as "Faz D.1", "D.3a", "D.3b", "D.3c", "D.4" and "T12". These labels mean nothing to anyone outside the original roadmap, and they go stale as plans change. The comments should describe only what each endpoint or group does: settings and connection test, stock pull, sales export, customer pull, e-document PDF and invoice request, and resending a failed sale. Runtime behaviour must stay exactly the same.

The class summary on MikroEndpoints lists its capabilities next to phase codes like "Faz D.1 ayar + bağlantı testi" and "D.3a stok çekme". Several route comments carry similar prefixes: "T12:" above the sales resend route, "D.4 —" above the invoice-pdf route, and "(Faz D.4)" on the request-invoice route. The descriptive Turkish text itself is accurate. The tags only tie the code to a planning document that readers can't see, and they will drift out of date.

The fix is to strip the tags and keep the descriptive text, capitalising where a prefix is dropped, as in "Başarısız bir satış satırını kuyruğa geri al." I considered moving the phase mapping into some other comment and rejected it, because the goal is to remove it from the code, not relocate it. The rest of the summary stays as it is, including the note that management needs Modul=Mikro and that the sales and customer routes sit in a separate group open to signed-in users. The English comment about the payment.collect capability also stays.

Other Mikro files probably carry the same kind of tags, so I should search the integration project for "Faz D" and similar labels and clean them up consistently. Since only comments change, no behaviour changes and no new test is needed. A build plus the existing endpoint tests should confirm that route mapping is unaffected.